In the playlist modal and sync button handlers, some names are unclear or inconsistent. The local that holds the MAC address typed into the portal field is called `lm`, and the sync-now click handler uses `snd, ev` while its neighbours use `s, e`. Make these names readable and consistent so the code is easier to follow, with no change in behaviour.

In the save handler's portal branch, the text from `_txtModalField1` is trimmed into a local named `lm`. That value is checked against a minimum length of 12, which raises the `modal_err_mac` error if it is shorter, and is then passed to `SyncVelnoRioPortal` with `false`. The name `lm` says nothing about what it holds, while the error key and the call make clear it is a MAC address. I'll rename it to `mac` at its declaration, at the length check and at the sync call. The checks and calls stay exactly as they are.

A few lines below, `_btnNewPlaylist`, `_btnPairOtherMac` and `_btnSyncPortal` all wire their lambdas with `(s, e)`, but `_btnSyncNow` uses `(snd, ev)`. I'll switch it to `(s, e)` to match. Before doing that I need to confirm the body doesn't reference `snd` or `ev`, and that no enclosing scope already declares `s` or `e`. Otherwise the lambda parameters would clash or quietly change what the names refer to. Nothing here changes behaviour, so a clean compile is the main test, plus a quick check that a short MAC still shows the error and that sync-now still works.